In AreaDamage, the field holding the time of the previous hit is named as if it held the next allowed damage time. That misleads anyone reading the immunity check. Rename it so the name says what the field stores, and keep the damage timing exactly as it is now.

Inside the stay handler, the gate is `Time.time > nextTimeDamage + inmuneTime`. After a hit it sets `nextTimeDamage = Time.time`. So the field holds the moment of the last hit, and the next allowed time is computed by adding `inmuneTime`. A reader who trusts the name would expect the check to be `Time.time > nextTimeDamage` and could "fix" the logic into a real bug, for example by dropping the `inmuneTime` term or by storing `Time.time + inmuneTime` and adding it twice. The comment above the check already describes last-hit semantics.

I'll rename the field to `lastDamageTime` rather than change it to store the next allowed time. Storing a deadline would also work, but it changes the expression and its strict comparison for no gain. A pure rename keeps the behaviour identical. The field is private, so only this class uses it. Both uses are in the stay handler, so it's worth a quick search to confirm nothing else in the class reads it. The initial value stays the default zero, so the first hit still needs `Time.time` to be greater than `inmuneTime`. A test should pin down that the hits are spaced by more than `inmuneTime` seconds.